Creating a second data adapter from the same database object reroutes the row-updating callback. The first adapter ends up invoking the most recently supplied handler instead of its own. Each adapter should keep calling only the handler it was created with, so per-adapter row counts stay correct.

Today the SQL Server, MySQL and Oracle providers store the handler passed to CreateDataAdapter in the instance field _MyRowUpdatingEvent. They then wire RowUpdating to a method that reads that field when the event fires. So the second call overwrites the field, and the first adapter's updates invoke the second handler. The fix is to capture eventHandler per adapter with a lambda and pass it as a parameter to the forwarding method, null-checking it there. I keep the method rather than inlining the call, and the field assignment can stay for now. Nothing should read it for dispatch anymore.

The existing test uses a single adapter, so it can't catch this. I'll create a second adapter with its own counter after the first, run the update on the first, and assert that the first counter is 1 and the second is 0.